The grid printing code computes page width and the page-height break with casts that add nothing and make the arithmetic harder to read. I want those expressions simplified so the intent is clear, with no change to where columns split or where pages break.

PAGE_WIDTH and RemainingWidth both cast PageWidth to float even though LeftMargin is already cast to float in the same expression. That alone makes the whole subtraction float arithmetic, so the leading cast is noise. The page-break check after each row casts CurrentY to int and also casts PageHeight - TopMargin - BottomMargin to int. If those three are ints, and the surrounding code suggests they probably are, the outer cast is a no-op. I drop both redundant casts and keep the meaningful ones: the (float) on LeftMargin and the (int) on CurrentY.

The risk is a silent change in meaning. If any of PageHeight, TopMargin or BottomMargin is a float, removing the outer (int) would turn the break into a float comparison and could move a page break. I need to confirm their declared types first. No other file changes alongside this one, so their declarations are not among the changes. A test should pin that the example in the comment still gives PAGE_WIDTH of 726 (826 paper width, 50 on each side) and uses one block when the measured total equals it exactly. It should also check that the row crossing the height limit still prints on the current page, with the next page starting at the following row.